The Game class's weapon state fields have names that don't describe what they hold. The timer that drives the weapon-raise animation after switching tools is called CameraHeight, even though it has nothing to do with camera height. That misleads anyone who reads or changes the tool-switching and knife-pose code. Rename it to say what it is, and keep the behaviour exactly as it is.

In this file, CameraHeight is set whenever the active tool changes. Swapping from the knife to the gun sets it to 0.3. Restoring the holstered tool sets it to 0.25. The lowering that ends in the gun also sets it to 0.25. In the knife pose, while it is positive, it lowers the view-model Y by half its value. So it is really a weapon-draw countdown, and I'll call it WeaponDrawTimer. This is part of a wider cleanup of the Game partial class that also renames other unclearly named fields. A field reset elsewhere becomes WeaponDrawTimer = 0.45, and the inspect-cancel checks compare against it in the same way they compare against CameraHeight now.

It is a pure rename, so every read and write must switch together across all the partial files of Game. Otherwise the build breaks, or a stale CameraHeight ends up meaning something different. I keep every value and comparison exactly as it is: the 0.3 and 0.25 assignments, the > 0.0 guard and the 0.5 factor. A test or manual check should confirm that switching tools still drops the weapon by the same amount and for the same time, and that the inspect still cancels while the timer runs.